The drawing wrappers do not reliably keep what they are given. A region built with an exclude rectangle that reaches past the main rectangle should lose only the overlap. A device context should report no clip until one is set, and afterwards the exact clip it was given. A bitmap created as 1bpp should report that format. Paint tests that clip the caller's DC depend on all three.

I want the painting tests to clip the caller's DC before sending WM_PRINTCLIENT, so Painter.Print can build a WindowsRegion from a rectangle and hand it to DeviceContext.SetClip. Those tests are only meaningful if the primitives underneath behave, so I am pinning them down first in one focused test. I have not yet confirmed where each one goes wrong. A subtraction that ignores part of the exclude rectangle, a clip that is not applied or not read back, and a format that comes back as something other than 1bpp are all plausible, and each still needs a look in the wrappers.

The test takes a 10×10 region with a 10×10 exclude starting at (5,5). A probe at (1,1) must still hit. A probe at (6,6), inside the overlap, must miss. A probe at (11,11), beyond the main rectangle, must also miss, so the part of the exclude that reaches past the main rectangle adds nothing. On a 20×20 bitmap's DC, GetClip must return null before any clip is set. After setting (2,3,4,5), the returned region's Bounds must equal that rectangle exactly. Finally, an 8×8 bitmap created with Format1bpp must report Format1bpp. Everything runs inside Ui.Run like the neighbouring tests.